The star upgrade screen script works, but its local variables have throwaway single-letter names. a is the available-star count in one place and the difficulty string in another. b, c and d hold per-level stars. x means either an upgrade slot's purchase status or the available stars, depending on the method. Anyone changing the star economy has to trace each letter back to see what it holds. The locals should get names that say what they hold, so the total-star, available-star and purchase-status logic reads at a glance. Behaviour, stored keys and on-screen text must stay exactly as they are.

The script works out a player's star budget in a few places. calculateTotalStars reads the difficulty string from PlayerPrefs under "difficultyLevel". It then loops i from 1 to 5 and adds the Compaign, GoldenChallange and PlatinumChallange star counts stored under that difficulty prefix. The setup code and the purchase path both subtract myUsedStar from myTotalStar to get what the player can still spend, and show it as "Available Stars : ". The cost check compares that difference against starCost to decide whether the confirm button is interactable. The slot loop reads mySelectedTowerBtnString plus the index and treats a value of exactly 1 as purchased.

None of this is broken. The cost is reading time. The same letters mean different things in different methods: a is an int in one method and a string in another, and x is a purchase flag in one method and a star balance in two others. The existing comments already explain the intent, e.g. that available stars are derived as earned minus spent, but the variables fight them. The available-star value is computed the same way three times, so one name for it makes the shared formula obvious.

I am keeping this to a rename of locals only. Pulling the repeated subtraction into a helper or property is tempting, but it changes the structure, and it is more than the task asks for. I will keep the PlayerPrefs key strings, including the misspellings "Compaign" and "Challange". Renaming those would orphan saved progress, so the locals follow the same spelling on purpose: compaignStar, goldenChallangeStar, platinumChallangeStar. The others become difficulty, availableStars and upgradationStatus. The fields myTotalStar, myUsedStar and the rest stay as they are, because renaming serialized or public fields could break scene bindings. Other scripts in the project get the same kind of local-name cleanup at the same time, but nothing in them depends on these locals.

The edge cases are only about preserving behaviour. Keys that are missing still read as 0. The comparison stays "at least the cost". The purchase path still adds myStarCostFinal plus one to myUsedStar before recomputing the balance. The displayed string concatenation stays byte-for-byte the same apart from the variable it appends. Each renamed local must be scoped to its own method so none of the new names clash. The project should compile cleanly in Unity.

For verification I would pin down the visible results. Set fixed PlayerPrefs values, for example stars across the five levels of one difficulty, and a stored myUsedStar. Then assert that the label reads the same available count as before. Assert that the confirm button is enabled exactly when the balance covers the cost. Assert that slots stored as 1 show as purchased and non-interactable. Finally, assert that a purchase reduces the displayed balance by the cost plus one.